The AES property encoding and decoding code is cluttered with explicit (int) casts on byte values. The casts are redundant because C# widens bytes implicitly. They make the bit-packing logic harder to read. I want them removed with no change to the bytes that get written or the sizes that get parsed.

When encoding, the code packs numCyclesPower with the salt and IV flags into a byte called value. It then packs the salt and IV size nibbles into value2. The bytes are written with buffer.ww((int)value) and buffer.ww((int)value2). When decoding, it reads the byte second and adds (int)(second >> 4) to saltSize and (int)(second & 15) to ivSize. In every one of these spots the cast does nothing. C# promotes a byte to int for shift and mask operators, so second >> 4 and second & 15 are already ints. A byte argument also converts implicitly to an int parameter.

The one thing I have to check is whether MemoryBuffer2.ww has an overload that takes a byte, or some other overload that would win over the int one. If it does, dropping the cast could pick a different method and change what gets written, so I need to look before removing those casts. The parsing side can't change meaning. A test should round-trip properties for zero and nonzero salt and IV sizes and check that the encoded bytes and the decoded saltSize and ivSize are the same as before.